The transfer worker threads have small pieces of noise that make the code harder to read than it should be. In both the upload and download loops, the first item from the manager thread is declared on one line and assigned on the next. Every transfer-list entry sets its initial progress with a literal written as 00, which looks odd and makes readers stop to check whether it means something special. I want these spots tidied so the code reads plainly. Behaviour must not change at all: items are fetched, displayed and transferred exactly as before.

Each worker loop starts by logging any error from its setup step. It then declares `Archive ITEM_TO_PROCESS` and on the next line assigns it from `await ManagerThread.RequestItem()`. After that it loops while the item is not null. Nothing happens between the declaration and the assignment, so splitting them gains nothing. I will fold them into a single initialized declaration in both the send path and the receive path. The loop condition and the later reassignments stay as they are.

The transfer-list objects use `TransferProgress = 00` when they are created. They appear for the "Criando diretório" entry and for the "Enviando" and "Recebendo" entries, and the receive side has two "Recebendo" blocks. The literal 00 in C# is just decimal zero; C# has no octal literals, so it is not octal. Still, it reads like a typo or a format hint. Writing 0 gives the same value, so the progress display is unaffected. I am deliberately not pulling the repeated transfer-list construction into a helper. That would be a larger refactor, and this pass should stay mechanical and obviously safe. The other fields, such as Status, TamanhoTotal and TypeImage, keep exactly the values they have now.

This goes with a matching tidy-up in the manager-thread class. There, a temporary for CounterPath gets inlined, self-assignments of CounterPath on files are dropped, an unused FileInfo is removed, and the directory array in ProcuraTempLocal is renamed. None of these change what RequestItem returns, so the worker threads still see the same items. No new test is really required. If there is coverage, it should confirm that a worker still drains every item until RequestItem returns null, and that newly added transfer entries start at zero progress with the same status text as before.